The log-command handler in DoLogCommand no longer matches the reworked calibration module. When the 520 calibration is waiting on the IPM low- or high-voltage step and the device answers with an error, the handler should switch to ErrorIPMLowVoltage or ErrorIPMHighVoltage. Today it names wait states that the calibration state machine now calls something else. The channel status texts ("Off", "Channel is not active", "Sensor Ok") also compare parameter values to numbers without converting them, unlike the code next to them. I want this to build and to show the right error and channel status again.

DoLogCommand looks at ModuleCalibration.StatusCalibration520Manager in two places and turns an error answer into an error state. IPMWaitMcuVoltage leads to ErrorIPMLowVoltage and IPMWaitReferenceVoltage leads to ErrorIPMHighVoltage. IPMWaitResistance follows with its own mapping. The calibration module now names the two voltage wait states after what they measure, IPMWaitLowVoltage and IPMWaitHighVoltage. That fits the error states they already lead to. Its device-manager enum is being renamed in the same spirit, and the None check elsewhere becomes StatusDeviceManagerStates.WaitForStart. The old case labels therefore no longer match anything in the state machine.

I could put the old names back into the enum as aliases. That would keep two names for one state, and this switch is the sort of place where that leads to confusion. So I point both switches at the new names instead. The low/high pairing is unchanged, so the behaviour is the same: waiting for low voltage still goes to the low-voltage error, and waiting for high voltage still goes to the high-voltage error. I still need to search the project for any other use of the old names, such as the calibration form and the state transitions themselves.

The second problem is in the channel status block for answer codes "2" to "5" and the "everything fine" branch after it. The checks on P2002 and P1002 ask whether a channel is switched off, meaning the value is 0 or 0xffffff. The P0505 checks ask which channel is active: 0, 1, or greater than 1. All of these compare ModuleUser.PC_Pxxxx.Value directly with integer literals. The combined check just below them already wraps every access in Convert.ToUInt32. That suggests Value is probably not a plain unsigned integer. It may be an object or another numeric type, where comparing directly with a literal either fails to compile or compares something other than the number I mean.

I will use Convert.ToUInt32 everywhere in this block. Another option is a typed helper or property on the parameter class, but that reaches into code other parts of the program depend on. Following the pattern already used a few lines further down keeps the file consistent and the change small. The logic stays the same. The `|` and `&` operators are not short-circuiting, but with pure conversions that makes no difference, so I keep them as they are.

There are edge cases. 0xffffff is within UInt32 range, so the "Off" check still works. If a parameter's Value ever holds a negative or non-numeric value, Convert.ToUInt32 throws, where the old comparison probably did not. The combined check already takes that risk on every status update, so this adds no new exposure, but I should confirm what Value can hold before a parameter is first read. The P0505 "> 1" branch still shows "Sensor Ok" for both channels for any value of 2 or more.

A test should cover each IPM wait state combined with an error answer and check that it lands on the matching low- or high-voltage error. IPMWaitResistance should still follow its own path. For the channel texts, the test should feed in codes "2" to "5" with P2002 or P1002 set to 0, 0xffffff and a normal value, and P0505 set to 0, 1 and 2. It should check that TextBoxStatusChannel1 and TextBoxStatusChannel2, the OPM status and the IPM status show the expected strings.